The test classes for battle actions, battle flow, battle ends, endings, guides and the party each carry the same setup. Each boots the program on a fresh temporary data folder, deletes it afterwards and resets the engine. Each also copies the same small helpers. Those copies are drifting apart, and every new test class adds another. The setup and helpers should be written once and shared, and the tests should behave as they do now.

In ActionsTests I currently build a random temp data path, a StringWriter and a CommandRunner that boots on that path. Dispose calls Engine.Reset and deletes the folder. The class also declares its own static Battle, PlayerControls and Place helpers. BattleTests, BattleEndTests, EndingTests, GuidesTests and PartyTests repeat almost exactly the same block. I want one abstract base with protected members that owns the folder, output, runner, Dispose and the shared helpers. That base is a better fit than a xunit fixture, because each test needs its own fresh boot and the classes already rely on a constructor that boots. Derived constructors such as PartyTests' "wait 13" still run after the base has booted, so their ordering holds.

ActionsTests keeps its own Named, At, Private and PlayerPhaseBack and drops the copies the base now supplies. It also loses the usings it no longer needs: System, System.IO and Host. EndingTests has a nullable Place that differs from the shared one, so it hides it with `new` rather than changing behaviour. Nothing new needs a test beyond the existing suites still passing unchanged under the Engine collection.